Error logs get lost. Each error is written to a file named by the current time to the second, using a 12-hour clock. Two errors in the same second, or at the same clock time twelve hours apart, overwrite each other. Every error must be kept.

Right now the error writer opens a new StreamWriter on Settings.ERROR_PATH plus a name formatted "dd_MM_yyyy_hh_mm_ss". It truncates the file and writes func, a blank line and description, with no line break at the end. The lowercase "hh" is a 12-hour hour, so a morning error and an evening error at the same clock time get the same name. Because the writer truncates, the later error wipes out the earlier one. Errors in the same second collide the same way.

Switching the format to "HH" fixes the twelve-hour clash. Adding more digits to the name would only make a same-second clash less likely, not impossible. So I open the writer in append mode instead, and any same-second collisions end up together in one file. To keep appended records apart, each one has to end with a line break, so Write becomes WriteLine. A test should log twice in the same second and check that both records are in the file. It should also check that a time after noon gives an hour of 13–23 in the file name.